Saves that fetch the full response JSON from the Qualtrics API have no tests. We need tests that run the listener against the local Qualtrics API stub and check two things. An ordinary save should store exactly the response the stub serves. A masked save should store the product's own message and never call the API. Both kinds of save can come out of one run, and the tests should cover both.

The shared test helper works out the repository root inside StartProgram. It takes AppContext.BaseDirectory, reads the configuration name from the parent folder, and climbs five levels with "..". Another test repeats the same five-level climb on its own to find index.html. A separate test has its own loop. It posts a notification up to 60 times, stopping once QUAL_LISTENER_RESPONSE holds two distinct SUBSTR(RESPONSE_ID, 9) values, which means both a masked and an unmasked save exist. It collects the returned ids as it goes.

The new response-fetch tests need both pieces. They need the root to find the stub project's response folder, and they need the loop to get both outcomes. I don't want to copy either one again. So I'll make the root a public static property that StartProgram and the index.html test both use. StartProgram still gets the configuration from the name of the folder above BaseDirectory. The root only holds while the tests build into bin/{configuration}/net10.0, which is the layout the doc comment will describe. I'll move the loop into a static method that takes a client and the database file and returns the ids. The 60-try limit stays the same, so a run can still end without both outcomes. Callers that care should check the rows themselves.

The existing test must still get ids that run in order from 1000. The new tests should check three things. Every row has RESPONSE_JSON_DATE. At least one unmasked row holds the stub's response file byte for byte. When no API is listening, unmasked rows have a null RESPONSE_JSON, and masked rows still hold the product's message.